Every time Form1 is constructed, it also registers itself in a static list of weak references. Nothing in the form ever reads that list. It only adds locking and bookkeeping on each construction and clutters the form's code. The form should construct and behave exactly as before, without this unused tracking.

Right now the Form1 constructor hooks FormClosing and then calls __ENCAddToList(this) before InitializeComponent. That helper locks the static __ENCList, a List<WeakReference>. When Count equals Capacity, it compacts out dead references and shrinks Capacity, then appends a new WeakReference to the form. The [DebuggerNonUserCode] attribute and the odd naming make its intent unclear. What matters is that nothing in this file ever reads __ENCList, so the whole mechanism is dead weight. I still need to search the rest of the project for any reference to __ENCList or __ENCAddToList before deleting them.

The fix is to drop the call, the helper method and the static field. Once they are gone, System.Collections.Generic is probably no longer needed, so that using can go too. RuntimeHelpers may still be referenced elsewhere, so I'll leave its import alone. I prefer full removal over, say, swapping the list for a ConditionalWeakTable, because nothing consumes the data at all. The constructor keeps its order: the FormClosing subscription, then InitializeComponent. A quick test should confirm that Form1 still constructs, shows, and raises its closing handler as before.